Two problems in the main window. First, deleting a test script component is refused whenever any script uses a step of that name, even when the script uses a same-named component in a different folder. So a "SignIn" in a "Shared" folder cannot be deleted because a script uses "Common\SignIn". Deleting should be refused only when the component in that folder is actually used. Second, on Mono, closing a tab can leave the tab control with a selected tab whose page is not shown, for example after "Close All But This". The remaining selected tab should always be visible.

When a step table is deleted, SpiralParent builds a reference query for its table type. For step tables it counts `scriptsteps WHERE StepName=@p0 AND ProjectID=@p1`. Only the name is matched. Components live under folders, and two folders can each hold a component with the same name. A script that uses Common\SignIn therefore blocks deleting Shared\SignIn. The step row already records which group it belongs to in `ComponentGroupName`. The folder is the parent of the selected node in `tvwProjectExplorer`, so I can add `ComponentGroupName=@p2` to the step-table clause and pass `SelectedNode.Parent.Text` as a fourth argument to `objUTAF.Import`.

That argument is passed for every table type on the delete path. The suite and test data clauses never mention @p2. I still need to check that `Import` accepts an unused parameter. I also need to confirm that on this path the selected node is always the table node under its folder, so that `Parent` is non-null. I would rather keep one call than branch per type. The rename path (the `ExecuteSQLQuery` update for suite tables) is untouched.

For tabs, the close handler currently removes `SelectedTab` first. For a non-first tab it then selects the tab to its left. For the first tab it leaves the choice to the TabControl. Mono shows no page for a selection the control makes on its own, so the new selected tab can be blank. The fix is to decide the new selection before removing anything. I keep a reference to the closing page, select `nIndex - 1` when `nIndex > 0`, and otherwise select index 1 if more than one page exists. Then I remove the saved page. Removing by reference matters because the selection has already moved. When only one tab remains there is nothing to select, and removing it leaves the control empty, which "Close All" relies on.

The existing delete test removed an unused "Spare" component, which no longer exercises the name-collision case. I will rework it. It adds a "Shared" folder holding its own "SignIn", tries to delete Common\SignIn (refused, answered OK), then deletes Shared\SignIn (answered Yes). It should assert that the Shared folder node is empty and that Common still lists SignIn and Spare. The database should keep both component names, ordered by ID. The component steps should be unchanged: the three SignIn steps followed by Spare's step, probably CloseBrowser, ordered by component ID and SrNo.

The tab test should also assert that after "Close All But This" the remaining `SelectedTab` is `Visible`. Selecting index 1 before "Close All But This" tests the left-neighbour path. The rename clarifies that the test now checks the surviving tab is actually shown, not just present.